When pickup and the first destination are effectively the same point, booking is blocked. The message saying the first destination equals the start point should appear whenever a second destination is set. Today it appears only when that second destination is empty, which confuses multi-stop riders.

Today BookingCar blocks booking when IsValidDstAddress holds and MapUtils.IsBetweenLatLng puts the pickup and DstAddress within 0.0002 of each other. It then picks the message with DstAddress2?.IsEmpty() == true, so the "first destination" toast fires only when a second destination object exists but is empty. That is backwards. The specific wording is meant for a real multi-stop route, where naming the first stop tells the rider which leg is wrong. I'll flip the test to == false. A null DstAddress2 still gives false, as before, so it keeps falling to the other branch.

The same inverted check probably lives in the sibling BookingCar and in the BookConfirm flow, where it is written as ?? false. That form means the same thing, so all three need the same fix. The comments above the checks also describe the old behaviour and need rewording. Tests should cover three cases: DstAddress2 null, DstAddress2 empty, and DstAddress2 filled. Only the filled case should show FirstDestinationIsTheSameAsStartPoint.